The event handlers for the rotation menus and playback controls carry names that say nothing true about what they do. A handler called ReadRotationMatrixFromFile resets the matrix to identity, WriteRotationMatrixToFile transposes it, ResetInputState negates the quaternion, and four "BlockClosing…" handlers actually guard menu openings. The flags they test, IsVerbose and IsMirrored, really mean live mode and playback. Anyone wiring up a control or changing a menu is misled. I want every handler and flag to be named for what it does, with no change in behaviour.

Today this part of the form is a set of UI callbacks whose names describe something else. CopyFromEulerBuffer copies the three Euler slots from eulerOption into currentAngles and refreshes the labels, which is a paste of angles. HandleEnabledState flips RefreshTimer between running and stopped, which is an animation toggle. ReadRotationMatrixFromFile touches no file: it sets the matrix to identity, pushes it into Calculator and calls RefreshAnglesFromModel. WriteRotationMatrixToFile transposes the matrix in place, which inverts the rotation. ResetInputState calls Calculator.NegateInPlace, and ApplyDefaultValues calls ConjugateInPlace. FillDisplayForSelectedType and FillOutputForSelectedType copy converter output and converter input by switching on OutputType and SourceType.

The four CancelEventArgs handlers are the most misleading. They are named BlockClosingWhenIdle, BlockClosingWhenBusy, BlockClosingOnExit and BlockClosingOnReset, but each sets e.Cancel to true when IsVerbose or IsMirrored is set. That is how opening the Euler, quaternion, matrix and vector menus is suppressed while live input or playback runs. The flag names have the same problem. Elsewhere, IsMirrored gates cancelling PlaybackWorker, so it means "playback on", and IsVerbose reads as the live-mode switch. I rename them IsLiveOn and IsPlaybackOn, and give each handler a name that states its action: OnPasteAnglesClicked, ToggleAnimation, ResetToIdentity, TransposeRotationMatrix, NegateQuaternion, ConjugateQuaternion, CopyConverterOutput and CopyConverterInput. The four guards become OnEulerMenuOpening, OnQuaternionMenuOpening, OnMatrixMenuOpening and OnVectorMenuOpening.

The code suggests an alternative. The four opening guards are identical, so I could fold them into one shared handler. I am not doing that here. Keeping one handler per menu matches the existing designer wiring and keeps this purely a rename. It also leaves room for the guards to differ later without rewiring. Merging them can be a separate step once the names are honest.

The bodies must stay exactly as they are. The guards still only ever set Cancel to true and never clear a cancel made by an earlier handler, so an OR across the two flags is preserved. The converter copies still have no default case, so an unrecognised OutputType or SourceType leaves the buffers untouched. Identity reset and transpose still rebuild the model and refresh the angles in the same order. The doc comment that says OnQuaternionMenuOpening "behaves the same as" the Euler guard needs its reference updated. So does the comment saying CopyConverterInput mirrors CopyConverterOutput. Otherwise both point at names that no longer exist.

Because these are event handlers, the rename is only half done until every subscription follows. The designer code that hooks each menu's Opening event and each button's Click to these methods probably needs updating. The same goes for every reader of IsVerbose and IsMirrored. ResetValueLabels and the form-closing cleanup, which checks PlaybackWorker.IsBusy, read those flags, and the field declarations themselves need renaming. The same pass renames the playback and control fields and handlers in the other files to match their real roles. I still need to search the whole project, including designer files and any reflection or string-based lookups, for the old names.

The compiler catches most stale references, since a missing handler fails the designer build. A test should still pin behaviour. Each opening guard should cancel when live mode alone, playback alone, or both are on. None should cancel when both are off. None should clear a Cancel that is already true. ToggleAnimation should flip RefreshTimer.Enabled both ways. ResetToIdentity should leave the model with no rotation. Applying TransposeRotationMatrix twice, or ConjugateQuaternion or NegateQuaternion twice, should restore the starting state.